Clothing items loaded by AddNewClothes get their colours wrong or fail to load on machines whose system culture uses a comma as the decimal separator. Each colour is stored as four dot-decimal floats, for example 0.992,0.957,0.902,1.000, but the parsing follows the current culture, so those values are misread or throw on such systems. The colour values should be read the same way on every machine, regardless of locale, so items look identical for all players and loading doesn't break for users in regions like much of Europe.

Right now the item string is split into fields and walked with an incrementing index. For color0, color1 and color2 it reads four fields each and builds a Color from float.Parse on each one. float.Parse with no format provider uses the thread's current culture. The existing comment already admits this: under a comma-decimal culture, "0.992" is not parsed as intended. The data itself is always written with a dot, so the parse has to match how the data is written, not the machine it runs on.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls and to add the System.Globalization using. Another option is to set the thread's CurrentCulture to invariant around loading. I'd rather not, because it is a global side effect that could change other formatting or UI text and has to be restored carefully. I could also pull out a small helper that parses one colour from four fields. That would be tidier, but it changes the structure more than this fix needs. I'll also rewrite the comment so it says what the code does now instead of describing the bug. The other fields use bool.Parse and int.Parse. Booleans don't depend on culture, and plain integers like bi_tracking_ID are probably fine too, though int.Parse with a culture-specific sign or grouping is worth a later look. I'm leaving them alone here.

A test should run the parsing under a comma-decimal culture such as de-DE with a string holding values like 0.992 and 1.000. It should check that each Color component matches the expected float and that the index still lines up, so bi_tracking_ID and e_commerce_ID come out correctly after the twelve colour fields.